The UI test helpers that open a form from a menu item and answer a dialog each carry their own copy of a polling loop: poll up to 300 times, sleep 100 ms between tries, then throw a TimeoutException with a message. That duplicates waiting logic the test support code already has. It means timeouts and failure reporting can drift apart between helpers, and the wait is harder to change in one place. I want both helpers to wait through the shared mechanism. They should keep roughly the same overall limit of about thirty seconds and the same failure messages ("… did not open", "no dialog with …").

Today `Open` clicks the menu item on the UI thread with `BeginInvoke`. It then repeatedly asks, through `Run`, for a visible form in `Application.OpenForms` whose type name matches. It returns the form as soon as it appears and throws a `TimeoutException` after 300 tries spaced 100 ms apart. `Answer` has the same loop around a search. For each open form other than `MainScreen`, it looks for a visible button with the wanted text, optionally fills the file name into the drop-down combo box, and clicks. It uses `BeginInvoke` when the form lives on another thread, as the port dialogs do. Both loops add up to roughly 30 seconds.

I want to route both through the `WaitUntil` helper, which probably already lives in this test support code. I would pass it a condition, a limit of 30 (which I take to be seconds, matching the old 300 × 100 ms) and the same message text. For `Open` the condition needs to hand back the form as well as a yes/no. I plan to assign a captured local `f` inside the lambda and return it after the wait. That is simpler than giving `WaitUntil` a generic result type. For `Answer`, the body inside `Run` stays as it is and simply becomes the condition. Because the condition clicks the button as a side effect, it matters that `WaitUntil` stops on the first `true` and does not evaluate the condition again. Otherwise a second dialog could be answered by accident.

Things I still need to check in `WaitUntil`: its polling interval, and whether it throws `TimeoutException` or another exception type on expiry. Tests that catch the old exception type would notice a change there. I should also confirm that the limit argument really is in seconds. The existing UI tests that open forms and answer file and port dialogs should keep passing unchanged. A missing dialog should still fail after about the same time with the same message.